The static accessors on OEServerConnectionImpl that the waiter and notifier runnables call have meaningless names: agti, agtj, agtk, agtl, agtm. Anyone reading DestinationInfoRequestWaiter or the other runnables cannot tell which exchanger is used, or what the loop condition checks, without opening the connection class. Give these accessors names that say what they return or do, and keep behaviour exactly the same.

Today DestinationInfoRequestWaiter.run loops. Each pass calls exchange on the exchanger from agti with a one-minute timeout. An InterruptedException or a timeout is only logged, and the loop runs again while agtj returns true. After the loop it calls agtk. In OEServerConnectionImpl these are thin forwarders. agti returns destinationListEndExchanger, agtj returns activeDestinationsQueryStillBusy(), and agtk calls requestAdditionalInformation(). agtl and agtm do the same for accountListEndExchanger and allAccountsQueryStillBusy(). The names carry no meaning, and the doc comments in each runnable have to repeat them, which helps no one. I'll give each one an "access" prefix followed by the name of the member it wraps. That makes the link obvious and still signals that these are forwarders for the private members, not new logic. I'm keeping the forwarders rather than making the private fields and methods internal, so that access stays narrow.

This is a pure rename, so every caller has to move together. That means DestinationInfoRequestWaiter, ServiceConnectCompleteNotifier, AccountInfoCompleteNotifier and AccountInfoRequestWaiter, plus the comments that mention the old names. I still need to search the rest of the project for any other use of agti through agtm, because a missed caller would break the build. Timeouts, retry behaviour and the order of the chained requests stay the same. The existing paths are enough as a test: destination info should still finish before the additional-info request goes out, and account info before destination info.